Building a scene in the test harness currently writes every named field on a component, private ones included. Unity only gives scene values to public or [SerializeField] fields. Scenes should be loaded with the same rule, so the tests catch a component that relies on a field the real engine would never fill.

Today `Set` looks up the field by name with the `FIELDS` binding flags and writes the value without any further check. `FIELDS` probably includes non-public members, because the lookup is meant to find private fields too. The effect is that the harness fills in a private, unattributed field that Unity would leave at its default, so a scene that works under the tests could break in the editor. The fix belongs in `Set`, because that is where scene data reaches a component. I'll keep the lookup as it is and guard the write: `t_field.IsPublic || t_field.IsDefined(typeof(SerializeField))`. Changing `FIELDS` itself is the other option, but I'd have to check what else uses those flags first.

One edge case: when the field is filtered out, the value is dropped without any warning, just as Unity ignores it. A misspelled field name still fails at `GetField` returning null, which is useful. A test should show that a private field without the attribute keeps its default, while a public field and a `[SerializeField]` private field both take the scene value. The level schedule tests would also break if a spawner's timing fields lose their attribute.